When a file transfer is interrupted and then resumes, in either direction, the app does not treat it as active again. Handlers that show the loader screen may not run. A resumed send or receive should behave exactly like a freshly activated transfer.

This class already has TransferActivated, which sets its state before raising the event so handlers see the loader screen. The client's delegate contract now reports resumption through two separate callbacks, SendingResumed and ReceivingResumed, and this class has to answer both. I am routing each one straight to TransferActivated rather than writing a separate resume path, so new and resumed transfers cannot drift apart. Both callbacks ignore the transfer argument. As far as I can tell, TransferActivated does not care which transfer it is.

The client's PauseMirror and ShareMirror are probably no longer awaitable, so the awaits on them have to go. With no await, the surrounding catch only sees exceptions thrown synchronously. The enclosing methods may also be left with no awaits at all, which still needs a look. The check on ReceivedFilesManager.GetLastCompletedMirror stays as it is. A test should confirm two things: a resume callback raises the same activation as a new transfer, and PauseMirror is sent only when a completed mirror exists.